The private static field that backs the GPSOn setting is named gPSOn. The odd casing is awkward to read and stands out from ordinary camelCase. It should be renamed to a clean, readable name, and loading, saving and the public property must behave exactly as they do now.

The static field gPSOn backs the public GPSOn property. The settings loader also reads it through LoadValue("GPSOn", ref gPSOn). The setter compares the field with the incoming value, assigns it, and calls SaveValue("GPSOn", ...) only when the value really changes. The casing comes from mechanically lowering just the first letter of the property name, so it reads badly. I'll rename the field to gpsOn, which is normal camelCase. The alternative, an underscore prefix like the nearby _MetersUsed, would mix conventions further.

Only the field identifier changes. The storage key stays the string "GPSOn", so values saved earlier still load, and the public property name stays GPSOn, so callers are untouched. The field is private, so I'll update every reference in this class: the declaration, the LoadValue call, the getter and the setter. The compiler will catch any I miss. A useful test round-trips GPSOn through save and load and checks that setting the same value twice triggers only one save.